Update Software in the maintenance client breaks when the chosen package lies in a folder whose name contains a space, such as "soft dir". The client drops part of the package path, so the wrong file is transferred or none is, and the choice of whether to also update the maintenance service gets lost. Operators often keep packages under such folder names. The client should send the full path exactly as chosen, honour the maintenance-service choice, and the server log should record the package as installed. A test should cover this case.

For OPER.NewSoft the worker builds its arguments by splitting m_arg on spaces, with empty entries removed. The menu stores m_arg as the package path followed by a space and the True/False flag for whether the maintenance service is updated as well. When the path contains no space this yields exactly two parts, arg[0] the path and arg[1] the flag. A path like "…\soft dir\soft.tgz" breaks into three parts. arg[0] is then only the piece before the space, so Transfer gets a path that does not exist, and the flag read from arg[1] is really a fragment of the path.

The flag is always the last token, so I can split once, at the last space. LastIndexOf(' ') puts everything before it in arg[0] and the flag after it in arg[1]. That keeps the two-element shape the rest of the case already relies on, so the code that follows needs no change. I considered quoting the path when the menu builds m_arg, but then the menu and the parser would both have to change, and quoting brings escaping rules of its own. Packing the two values into separate fields would change MainForm's state more than this needs. One edge case: if m_arg ever holds no space, sp is -1 and Substring(0, -1) throws. The menu always appends the flag, so I don't expect that to happen. Leading or doubled spaces in the path are now kept as they are, and that is what I want.

The test should drive the real code path. It starts the server in a temp root and puts soft.tgz under a "soft dir" subfolder. In a separate client AppDomain it waits for MainForm to open, sets m_arg and m_cmd the way the menu does, and calls the private doService through reflection. That way the worker's own parsing runs, not a copy of it. It then needs System.Reflection.

The test should check two things. First, m_status comes back true, which shows the transfer found the file. Second, MaintServer.log contains "Software /home/bs/tmp/soft.tgz installed (maintenance service too: True)". That line shows the server got the transferred file, and that the True flag arrived intact instead of a path fragment. Cleanup runs in finally: remove the user, unload the domain, close the host and delete the root.